When a SQL view is cloned, references to the view's conditions sometimes point at the wrong new condition. The mapping from each original condition id to its clone's id is built by pairing both lists in DateLastChanged order. That pairing breaks when timestamps tie or differ. Each original condition should map to exactly its own clone, reliably. The same fix is needed in the sibling repositories that clone views the same way.

Right now the clone path adds obj, with its cloned tQQSQLViewConditions, and calls SaveChanges. Only after that does it build viewConditionIdMap. To do so it queries the original conditions for model.SQLViewId and the cloned ones, sorts both by DateLastChanged, and zips them by index. Nothing guarantees the two orderings line up. Equal timestamps make the order arbitrary, the clones' timestamps may not match the originals', and the loop quietly stops at the shorter list. Any of these gives a wrong id map, and downstream remapping then uses it.

Each cloned condition entity is created carrying the original's SQLViewConditionId until it is saved. So before Add and SaveChanges I capture a dictionary keyed by the cloned entity itself, with the id it was read with as the value. After saving, the same entity object holds its new generated key, and I read the pair straight off each entry. I prefer this to adding a tiebreaker sort or matching on content, because conditions have no obvious unique name. This is probably also why columns are still matched differently, which I leave alone. The two other repositories with the same pattern get the identical change. A test should clone a view whose conditions share a DateLastChanged and assert that each original id maps to the clone derived from it.